The volcano-quota screen, reached from the other-concepts grid, should list the invoices for the chosen date range. Today, searching a period throws an exception once the rows are loaded: setting up the ticks column after the data is bound fails. Searching must bind the period's invoices without error, so users can pick and process them.

Frm_CuotasVolcano is meant to take a start and end date (TxtFechaIni, TxtFechaFin), and on BtBuscar fill GridFacturas with a DataTable of the period's invoices. The failure happens after the rows are in: the code then types the ticks (selection) column, probably by changing a DataColumn's DataType on a table that already holds rows, which ADO.NET refuses. The sensible fix is in the form itself. The column should be declared with its type before rows are loaded, or added as a fresh typed column, rather than retyped afterwards. Catching the exception would not help, because the grid would still lack a usable tick column.

The test has to build a realistic case. It needs a payment method, so it inserts a "DOMICILIADO" FormaPago with a new id from ConsultaFormaPago.RecuperaId() + 1 and NUM_VENCIMIENTO 1, since the search probably filters on payment method. It creates one invoice on a random 2030 date so there are no clashes with existing data, and links that invoice to the payment method with SQL. It then opens the form through Pantallas, sets both date edits to that day, and presses BtBuscar. The test pins down two things: the search does not throw, and the grid's DataSource holds exactly that one invoice, with its COD_FACTURA.